The route list cell spells out the full namespace on every call to the units helpers, such as Sydenor.Utils.Units.FormatDistance and FormatClimb. Other files are getting the same cleanup. The code should read plainly through normal imports, with the labels showing exactly the same text as before.

The cell's update method sets the length and climb labels by calling Sydenor.Utils.Units.FormatDistance and FormatClimb with their fully qualified names. The file already imports PeldaRia.Utils.Units, but not Sydenor.Utils. I want to add a using for Sydenor.Utils and call Units.FormatDistance and Units.FormatClimb directly. The formatted strings and the unitSystem argument stay the same.

The risk is the name Units. Both PeldaRia.Utils.Units, a namespace, and Sydenor.Utils.Units, which is probably a static class, could be reached by that name. Inside namespace Sydenor.UI.ChangeRoute.Routes, I still need to check that the compiler resolves Units to the class and does not report an ambiguity. Keeping PeldaRia.Utils.Units as an import matters because unitSystem's type probably comes from it. The other route cell and the splits controller get the same treatment. There is no behaviour to test, so a clean compile and unchanged label text are what count.